The order and shipped date picker editors in the tree list view pass the order row's dates through a general-purpose conversion before assigning them. The dates should be assigned directly so the code reads plainly and the type checker catches any mismatch.

When the editor code builds the DateTimePicker for the order date and shipped date cells, it sets box.Value from Convert.ToDateTime on _orders[row].OrderDate and _orders[row].ShippedDate. Those properties are probably already DateTime, which lets direct assignment to Value compile. If so, the call returns its argument unchanged and only suggests a string or object is involved. I will confirm their type in the order row class. Assigning directly states the intent and lets the compiler flag it if the type ever changes, rather than hiding a runtime parse.

Behaviour stays the same. Value is still set before the GotFocus and ValueChanged handlers are attached, so setting it fires no change. The picker's range limits apply the same way as before, so an unset or default date fails just as it would now. A test should pin down that both editors show the row's stored dates on creation, and that editing raises OnOrderDateChanged and OnShippedDateChanged exactly once.